Each test class sets up its own host-and-guests session in a slightly different way. One uses a private session helper class, another a parallel array builder with manual teardown, and another a two-game tuple with its own state reader. The setup should be shared so every test joins games the same way, disposes them reliably and polls state consistently.

Right now the combat tests file holds a Session class and a Polling helper with StateWhen and StateWith. The class starts all games on one free port, hosts with the first and joins the rest in turn. ControlTests has its own static Session(int guests) that builds games with AsParallel and tears them down through a try/End pair. It also has a Settle loop capped at 50 polls. MissionTests has a tuple-returning Session(port) that waits only for "joined", plus a Mission reader that scrapes the log after "> state". These are three copies of the same idea with different timing and cleanup. I'll move Session and Polling out of this file to sit beside Game, so every test class can use them.

MissionTests needs the port for a late joiner, so Session should expose it as a Port field and not keep it local to the constructor. Once Session lives next to Game, the other classes switch to using it with a using declaration, and the shared StateWhen polling replaces the ad-hoc loops. Because the combat tests already use these helpers, they should run unchanged. The things to pin down are that every guest shows "Connected to host" and the host logs "Guest #i joined" in order, and that a late Game on s.Port can still join.